The test suite still carries internal job numbering in its names. Test methods are called things like Job29_ExitDoors_… or Job34_ArchiveNew_…, and class summaries start with "Jobs 29-35:" and similar. One comment cites "Issue 4 (3)". These numbers mean nothing to anyone who reads or runs the tests. They clutter test runner output and will go stale. I want the test names and summaries to describe only the behaviour under test. What each test checks must stay exactly the same, and the readable part of every name must be kept.

Right now every test method in the room parts tests, and most in the sibling test classes, begins with a job prefix. Examples are Job29_, Job30_ and so on up to Job35_ here, and Job05_ through Job28_ in the others. Each class summary opens with a phrase such as "Jobs 29-35:" before it says what the class covers. After the prefix, each name already reads as a plain description, for example ExitDoors_RunTheirChainsToTheEndAndFreeThePlayer or PushableBox_MovesTwoAwayAndFallsOffTheFloorEdge. So the prefix adds no information about the behaviour.

The cause is bookkeeping. The numbers come from however the work was once split into jobs, and that split is not meaningful to someone reading the suite. The prefixes also group tests by job number instead of by the room part they exercise. In a test explorer that sorts alphabetically, this order is arbitrary. One comment in the level select tests also refers to "Issue 4 (3)", which points at a tracker entry the reader cannot see.

I want to strip the prefixes and nothing more. I could have renamed the tests more thoroughly, or regrouped them under nested classes by feature. That would mix a cosmetic cleanup with real restructuring and make the rename harder to check. Dropping only the JobNN_ part keeps each remaining name identical to what is there now. For the summaries I drop the leading "Jobs …:" phrase and capitalise the first word of what follows, so "the parts of the cube rooms…" becomes "The parts of the cube rooms…". The issue comment loses its tag and keeps its explanation about the left slide snapping at -235.

There are a few edge cases. Several tests shared a job number, such as the two Job29 door tests, the two Job32 box tests and the two Job34 archive tests. Once the prefix is gone, I must make sure no two methods in the same class end up with the same name. The remainders differ (ExitDoors vs FallInDoors, the two PushableBox variants, the two ArchiveNew variants), so that holds. Theory methods with InlineData, such as JumpTrigger_JumpsOnlyTheWayItsTagNames, keep their attributes and parameter lists untouched. Only the identifier changes. Expression-bodied tests that wrap InTempDir keep their lambda bodies as they are.

The same treatment has to go across every test class that uses the scheme, not just this one. That covers the cube-room tests, level select tests, cube map tests and probably others with earlier job numbers. Otherwise the suite ends up half-renamed. I should also search for anything that refers to these method names as strings, like test filters in scripts or CI configuration, or docs listing them. Any of those would break silently. I'd check for that, but I don't expect much.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the test runner still discovers the same number of tests, with every one passing as before. Comparing the discovered test names before and after, the only difference should be the missing prefixes.